In the touch POS bill-splitting screen, moving a row that is already split always advances its split number by one, whatever step was requested. The Back button also closes the whole form instead of returning to the first split. Both should follow what the user chose.

When a row's SplitNumber is above zero, the code finds or adds the matching row in Cr, sets the new split number to the old value plus a hard-coded 1, and then copies the row over. A MoveBy value already seems to carry the step the user picked, but this branch ignores it. Moves by more than one split, or backward moves if MoveBy can be negative, probably land in the wrong split. I will use MoveBy in place of the literal 1 and keep the copy, name and ResitView calls unchanged.

BtBack_Click currently calls Close(). The user wants Back to go to the first split, so I will set ToSplit to 1. I still need to check that ToSplit's setter refreshes the view. Otherwise Back will seem to do nothing. I also need to check how the form is closed now. Tests should cover a move by two giving the old split number plus two, and Back leaving the form open with ToSplit set to 1.